When a field has no global format, its column format view model leaves the format category empty (null), while every other field carries a valid category name. Code that reads or parses the category then has to special-case formatless fields. Formatless fields should report the enum's default category instead.

Today the ColumnFormatViewModel constructor that takes a FieldGlobalFormatEntity copies values such as LeadingZero and IsCentury only when the entity is non-null. With a null entity every property keeps its default, so FormatCategoryType, a string, stays null. Consumers probably treat that string as the name of a GlobalFormatCategoryType member and may parse or compare it, and a null breaks that. I am giving the null branch an else that sets FormatCategoryType to default(GlobalFormatCategoryType).ToString(). That keeps it tied to whatever member has value zero, instead of hard-coding a name.

The other fields stay at their defaults, and the parameterless constructor is left alone. I still need to check whether it should get the same treatment. I will also update the doc comment to describe the new behaviour. A test should build the model from a null entity, assert that FormatCategoryType equals the default enum member's name and parses back to that member, and confirm that a non-null entity still maps its own values.